Opening the UI tour from the tutorial hub when the tour has no panels leaves the player stuck. The tour screen closes at once, but the hub stays hidden and the game UI shows instead. An empty tour should close straight away and give the hub back, the same as a tour that finishes normally.

At startup the screen hides every tutorial panel and then calls OnNextButton right away. That call shows the first panel and moves the index to 1, or, with an empty list, destroys the screen at once. Only after that does it look up the TutorialHubScreenLayout, trigger ShowUiGameEvent and deactivate the hub. With panels, the order makes no difference. With none, the close path probably gives the hub back first, and then the lookup that follows hides the hub again and shows the game UI. The player is left with no hub. The fix is to make the OnNextButton call the last step of startup, after the hub has been hidden. Then the immediate close undoes a state that is already in place. I prefer that to adding a special check for an empty list, because the same path then serves both cases.

The test should follow the normal tour to its end and check that the screen is gone, the hub is active and the in-game UI is inactive. It should then clear the panels, press the hub's trigger button again, and check the same three things.